When the server returns an error code while fetching level totals, the client still parses the payload and records a level event from it, and a failed ref-use request can leave cloud storage stuck waiting. Errors should be reported instead, and state should reset cleanly.

In the totals wait state, I parse the response and immediately build Totals from the payload, then pass it to StatEngine.AddLevelEvent. This happens without looking at the response code. If the server reports an error, that payload is probably missing or meaningless, and we feed garbage stats. I'll gate the parsing on response.GetInt("code") being 0. Otherwise I'll call printServerError with the response and www, which keeps error reporting in one place. cur_state still goes to OK and www is cleared either way, so the state machine doesn't hang.

In the ref-use error branch, we call OnRefUseError, set cur_state to OK and call CloudStorage.End(), but isStorageGetWaiting stays set. A later storage get could then keep waiting forever. Clearing the flag there fixes that.

A test should check two things. A non-zero code in the totals response must not add a level event. A ref-use error must leave isStorageGetWaiting false.